Several rough edges in the walk window need fixing together. Esc or the Exit button closes the walk at once, so a stray key press throws the user out; they should be asked first. While watching an escape run from a distance, the only view is the whole building as glass; users want the option to cut the model away above the person instead. Rain falls indoors and should only show where the view is actually exposed. And when the fallback renderer is in use, nobody is told, so the user cannot tell why the scene looks worse.

Today the Exit button's Click handler and the Esc path both end in Close. Esc cancels a running escape if there is one, otherwise clears pending measure points if there are any, and only when neither applies does it post Close through the dispatcher. Nothing stands between the key press and losing the session. I want both to go through one method that asks with ChoiceWindow.Ask, offering Leave or Stay. The cursor is probably captured for looking, and a modal dialog cannot be used with a captured cursor, so I release it first and remember whether it was held. If the user stays, the cursor was held, and the window is still open, I call SetLooking(true) again. Esc keeps posting through BeginInvoke so the dialog never opens inside the frame callback. A guard on _closed covers a second request that arrives after the window has shut. Walk3DSession.Stop still calls Close directly, because a programmatic stop must not wait on a prompt.

For the observer, OnFrame currently sets _shownGlass whenever _escape.Observer is true, and ApplyXRay then passes XRayCategories.All. I am splitting this into "observing", with glass only when AvatarSettings.EscapeObserverCutaway is off. The settings window gains a pair of radio buttons for that choice. When the cutaway is chosen, I hand the renderer a cut height of the avatar's Z plus AvatarController.Height plus one metre. Because it is recomputed each frame, it follows the person up and down stairs.

The reset is the subtle part. I keep _shownCut as NaN while no cut is in force. I call SetCutHeight whenever the new cut or the previous one is a number. That sends one final NaN when the run ends or the mode flips to glass, and then stays quiet. Comparing the values directly would fail here, because NaN never equals itself. The renderer needs SetCutHeight to accept NaN as "no cut". That, along with the new setting and the new strings, still has to be in place elsewhere.

While in ApplyXRay I also switch the forced-glass value from All to XRayCategories.Mask. Judging by the name, Mask is probably the set of real category bits, and All may carry something beyond them. I still need to check what the renderer does with each before relying on that.

For rain I add a per-frame exposure value passed to SetWeatherExposure. I cast a ray straight up from the camera eye through _engine.Collider.Raycast, limited to the renderer's ViewDistanceFeet. If nothing covers the eye, the exposure is 1. If something does, I cast along the view direction: a hit means the view stays inside the model, so 0, while a miss means the view looks out through a window or an open door, so 1. This is a binary guess rather than a blend, and up to two raycasts per frame is a cost I accept. Finally, in the Loaded handler, a toast using Strings.RendererUnavailable tells the user when _renderer is the WpfSceneRenderer fallback.

Tests should check several things. Choosing Stay keeps the window open and restores looking only if it was active before. The cut height tracks the avatar's Z and clears exactly once when observing ends. Glass mode sends no cut height. Exposure is 1 in the open, 0 under a roof facing a wall, and 1 under a roof looking out through an opening.